In the BIOS WMI wrapper, `WriteSetting` and `ResetToDefaults` use variable names that misdescribe what the code does. In `WriteSetting`, a local called `callParmsCopy` is not a copy at all: it is the same shared parameter object. The doc comment has to warn readers about this. In `ResetToDefaults`, a freshly fetched parameter object carries the same "copy" name. I want names that say plainly what each object is, so the code no longer needs a comment explaining its own naming. Nothing about what gets sent to the BIOS should change.

Today `WriteSetting` assigns `_callParams` to a local named `callParmsCopy` and then sets "Name", "Value" and "Password" on it. That mutates the shared parameter object in place. The name suggests isolation that does not exist, which is why the summary comment carries an extra sentence saying the "copy" refers to the same object. The method is documented as not thread-safe for exactly this reason. The alias hides that fact rather than making it obvious. `ResetToDefaults` gets its own object from `GetMethodParameters("SetSystemDefaults")`, so there "copy" is simply the wrong word. This looks like part of a wider naming tidy-up, alongside the misspelled `INTERNAL_ERRROR` enum, which probably needs fixing at the same time.

One fix the name invites is to make `WriteSetting` actually clone the parameters, which would match the word "copy". That changes behaviour and allocation, and it is a separate question about concurrency. I would rather not fold it into a rename. So I drop the alias and write to `_callParams` directly. That makes the in-place mutation visible at every assignment, and I trim the doc comment to its first sentence. In `ResetToDefaults`, I rename the local to `callParams` and keep the `using` that disposes it.

The rename has to preserve the existing details exactly. "Setup Password" values still get `BiosPassword.FormatUTF16`. A password starting with "<BEAM/>" still passes through unchanged. Any other password, including null, is still UTF-16 prefixed, so null still sends only the bare prefix. A test should pin these three password cases for `WriteSetting`. It should also confirm that `_callParams` holds the last written values after a call, and that `ResetToDefaults` still sends the formatted password and maps return codes as before.